The focus-mode state in MainViewModel is stored in fields whose names have nothing to do with focus: updateCheckStarted, isOsdVisible, isCoordinatorBusy, lastStatusKey, presetFilter, selectedPresetKey, nextUpdateCheckAt, labelProvider. Reading or changing the focus-follow, apply and flush logic is error-prone because of this. The wanted outcome is for every one of these fields to be named for what it actually tracks. Behaviour must not change.

FollowFocusedMonitorAsync's first check returns early in three cases: updateCheckStarted is false, isOsdVisible is set, or lastStatusKey already matches the target id, ignoring case. It sets isOsdVisible before its first await and clears it in finally. Only after both brightness writes finish does it record target.Id in lastStatusKey and target.Name in presetFilter. Those names say nothing true. updateCheckStarted really means focus is active. isOsdVisible is a re-entrancy guard held while focus writes run. lastStatusKey and presetFilter hold the focused monitor's id and name. The same fields are shared with ApplyFocusBrightnessAsync, FlushBrightnessSyncAsync, CanToggleFocus, ToggleFocusAsync and RaiseFocusStateChanged, so leaving them misnamed invites mistakes in all of them. I also want the ActiveBrightnessIdMatcher predicate used to find the previous target renamed from MatchesPrimaryMonitor to something that says it matches the focused monitor.

I'm doing a pure rename rather than pulling the state into a separate object. A rename keeps every condition, ordering and finally block exactly as it is, and the early-return and set-before-await guards are where behaviour could slip. The other partial files have to be renamed in the same step: isCoordinatorBusy becomes the forced flag, the selectedPresetKey/nextUpdateCheckAt pair becomes the dwell candidate and its start time, and labelProvider becomes the cursor's monitor-id provider. The matcher's type probably needs a matching rename, which I still need to check. Existing tests should pass unchanged. They should keep pinning down three things: an overlapping call returns early, a repeat call for the same id does nothing, and a throwing write still clears the writing flag.